The RTLSStart view model no longer builds. It compares KSR results against a `tKSRResultFlag` success member that the enum no longer has under its old name. Success checks after SetDW1000Configuration and a similar call later in the file need to compile and keep reporting real failures in ErrorList.

In two places the view model awaits a KSR call and checks `result.Result.KSRResultFlag != tKSRResultFlag.RESULT_OK`. If the check is true, it adds a message with the channel mode and the flag to ErrorList. The success member of `tKSRResultFlag` is apparently now called `NoError`, so both comparisons fail to compile. I am making only the smallest fix: point both comparisons at `NoError` and leave the error text and control flow as they are. I am not adding a helper such as an IsSuccess extension, because only two call sites use this check and a rename should stay a rename.

I still need to confirm that `NoError` is the value a successful call returns. If the enum has more than one "good" state, this check would wrongly list those results as errors. I should also search the project for any other use of RESULT_OK. A test should show that a NoError result leaves ErrorList empty and that any other flag adds exactly one entry naming that flag.